The two static factory methods on UpdateCityInfoPdu, for the request and the response, each assign the newly built PDU wrapper to a local variable and then return that variable on the next line. That temporary adds clutter without doing anything. The factories should return the wrapped PDU directly, and what they build and return must stay exactly the same.

Both factories build the body string from cityid, field and value, with SecurityElement.Escape applied to field and value. They pass that string to PDU.createRequestPDU or PDU.createResponsePDU under the "updatecityinfo" name, wrap the result in a new UpdateCityInfoPdu, store it in a local named updateCityInfoPdu, and return it. The local is never read again, so it is only a redundant step. Returning the constructor call directly is the smallest edit and leaves the escaping, the parameter order and the PDU creation calls untouched. Anything larger, such as pulling the repeated body-building into a shared helper, would mean changing lines that already work.

Behaviour stays identical, so nothing new needs testing. Any existing round-trip test on createRequestPDU and createResponsePDU, including one with field or value containing XML characters, should still pass unchanged. Other PDU classes probably follow the same pattern and may be tidied in the same way, but each one still needs a look.